When device updating is stopped immediately after it starts, StopDeviceUpdate can throw. This happens when the background update task is cancelled before it ever runs. Stopping should always complete cleanly, whether or not the update loop has had a chance to start, so a quick start/stop sequence does not crash.

Right now StartDeviceUpdate launches DeviceUpdateTick through Task.Factory.StartNew and passes cancellationTokenSource.Token. If that token is already cancelled before the scheduler picks the task up, the task goes straight to Canceled and DeviceUpdateTick never runs. StopDeviceUpdate then waits on updateTask, and waiting on a cancelled task throws an AggregateException wrapping a TaskCanceledException. A fast start followed by a stop therefore surfaces an exception. I could catch that exception in StopDeviceUpdate, but that treats a normal shutdown as an error. It is simpler to start the task without the token. The loop already watches the cancelled token itself, so it should exit on its first check and the task finishes normally.

I still need to confirm that DeviceUpdateTick checks the token before doing any device work. It also has to leave the asyncOperation in a tidy state when it returns immediately. A test should start and at once stop updating, many times in a row, and assert that StopDeviceUpdate never throws.